Sales-rule discounts in the cart come out wrong in several ways. A rule stops applying on the morning of its last day instead of lasting through it. A rule with no end date never applies at all. If a rule's conditions include an element of a type we do not handle, it wipes out a discount that an earlier element already decided. A by_fixed discount is taken once per cart instead of once per item. A large fixed discount can push the total below zero. Customers should see the discount the rule actually promises, and never a negative total.

Today the method loads the rule and cuts both FromDate and ToDate down to midnight of their day. It then tests DateTime.Now against both bounds with >= and <=. On the end day, Now is past midnight, so the second test fails and the rule drops out for the whole of its last day. ToDate is converted with Convert.ToDateTime even when it is null. I expect a null to become DateTime.MinValue, so an open-ended rule fails the upper bound for ever. I'll confirm the type of ToDate, but whatever the null turns into, it is not "no end".

For the end day, I can either push todate forward a day or compare dates on both sides. I'll compare DateTime.Now.Date with todate, since todate is already day-truncated, and leave the from-side check alone. Pushing todate forward would break once I make a null ToDate mean DateTime.MaxValue, because adding a day to MaxValue overflows. Comparing Now.Date against MaxValue is always true, so the open-ended case needs no special path.

Inside the condition loop, every element overwrites returnstr. The else branch for unhandled types writes a no-discount string unconditionally, so a trailing Address or Product match can be cancelled by an unrelated element that follows it. I don't want to drop the else entirely, because then an all-unhandled list would leave returnstr empty. Instead I'll have it write the no-discount value only while nothing has decided yet, which I take to mean returnstr is still "". That rests on returnstr starting empty, which I should check. An empty list, or a simple_action outside the handled ones, can also leave returnstr empty, so the final return needs to fall back to "0#" plus the formatted subtotal rather than hand back an empty string that callers then split.

by_fixed and cart_fixed currently build identical strings. By its meaning, by_fixed takes the amount off each item, so both the displayed discount and the subtraction should use Discount_amount * totalQty. cart_fixed stays a single deduction. Both totals should stop at zero with Math.Max(0, …), and the subtraction no longer passes Discount_amount through Convert.ToInt32 on the by_fixed side. I want the displayed discount to stay the full figure, even when the total is clamped, so the customer still sees what the rule is worth.

The same faults sit elsewhere, and they need matching fixes or the screens will disagree. AttributeConditions has its own by_fixed and cart_fixed branches. Another rule-evaluation path has the same date check, plus a category loop that crashes on null CategoryIds. The cart page adds up its total without a floor, and its coupon_expiration can't hold "no expiry" until it becomes nullable. The ">" and "<" branches of AttributeConditions probably need the same treatment as the "==" one, and I'll look at each.

Tests should pin down the following:
- A rule whose ToDate is today applies at any time today and not tomorrow.
- A null ToDate applies.
- A handled condition followed by an unhandled one keeps the handled result.
- A list containing only unhandled elements yields "0#" plus the subtotal.
- An empty list yields "0#" plus the subtotal.
- by_fixed of 50 with three items reports 150.
- Fixed 50 off a subtotal of 30 leaves 0.
- cart_fixed ignores quantity.